Each form's Shift+Ctrl key handler calls a different DataExporter method to dump its language strings, and the methods have unrelated names such as DisplayText. The export should go through one shared entry point, so every form behaves the same and maintenance stays simple.

In this form's key handler, the Shift|Control case creates a DataExporter and calls DisplayText with four arguments: the Personal folder joined with Application.ProductName, the packed string 1758, m_FB.CurrentLanguage as a string, and the literal "DisplayStills". It then sets e.Handled and reloads the labels. The other forms make the same four-argument call under other names, such as ExportFormStrings, ExportStrings, SaveLanguageDefaultPathData and CreateDiagnostics. One also uses a different class, PackageExporter. The name DisplayText says nothing about exporting, and keeping one alias per caller is what makes this messy.

I'm pointing every caller at a single Export method on DataExporter that takes the same four arguments, and this call changes in the same way. The arguments stay exactly as they are, and so do e.Handled and the label reload. I could keep the old names as thin wrappers, but they would hide the fact that every call does the same thing. The DataExporter side of the change still needs a look, to confirm that Export exists with a matching signature and that no callers remain on the old names. A test should check that Shift+Ctrl on this form still writes the export for "DisplayStills" under the current language, then refreshes the labels.